The toast and service-error helpers take loosely named optional arguments, `componentName` and `methodName`. At call sites it is not clear whether a value is a view model's analytics component or the name of the service call that failed. The parameters should be renamed so their meaning is obvious, and every caller should be updated so the project still builds.

In JobTypesSelectionTabViewModel, two paths show a general error toast by passing `componentName: AnalyticsComponentName` to `AppToastService.ShowToastForGeneralError`. The first is the else branch of an earlier check, and the second is the case where `GoSignupTabBarViewModel.CurrentFormData.JobOptions` is null. `OnValidateAvailabilityError` forwards a failed status to `_serviceErrorHandlingService.HandleErrorServiceResponse` with `methodName: nameof(_goRegistrationService.ValidateAvailability)`. Both parameters are probably being renamed in their service signatures, to `viewModelAnalyticsComponentName` and `serviceCallMethodName`. Named arguments with the old names would then fail to compile, so these call sites have to switch to the new names.

I keep the arguments named rather than positional. That preserves readability and guards against binding to the wrong optional parameter. The same rename is needed elsewhere, for example in ContactInfoTabViewModel's `OnValidateRegistrationContactError`. I should still search the whole project for any remaining `componentName:` or `methodName:` uses on these APIs. Behavior here stays the same, and a build plus the existing tests on the error paths should be enough to pin that down.